Some comments in ShoppingMall1 hedge about "the shown code" instead of stating facts about the project. The cx field note and the note beside the cash-machine disable call read as partial guesses. They should state plainly what is true, so maintainers can trust them when tracing the cash-machine flow.

ShoppingMall1 has two comments that only describe a partial view. The summary on the static dictionary cx says it is never read or written "by the shown code". The comment next to ControllCashMachineBtn(false), in the branch that resets cashMachineClickCounter and calls GenerateReceipt(recepitPoint), says no "shown" code turns the machines back on. Neither tells a reader what actually happens. The neighbouring cleanups in GeneratePrefab, DestroyEatable and FishLayerController also turn "presumably called from an animation event" into direct statements, so this file should follow the same style.

I'm rewording both comments as plain facts. cx becomes "never read or written". The cash-machine comment now says that only ControllCashMachineBtn(true) turns both machines back on. That makes the re-enable path something a reader can search for. I still need to check that cx has no other references and that the true call really is the only path that re-enables the machines. The behaviour does not change, so there is nothing for a test to pin down. The check is to confirm the comments match the call sites.